Calling Equals on a C1BitmapIcon can throw a NullReferenceException. This happens when this icon has no Key or ImageList but the other icon does. Equality checks should never crash, and should just return false when one side is null and the other is not.

In the Equals override on C1BitmapIcon, the Key check reads "both null, or Key.Equals(icon.Key)". If Key is null and icon.Key is not, the first part is false. The code then calls Equals on a null Key and throws. The ImageList check has the same shape and the same fault. The fix is to guard each right-hand call with a non-null test on this instance's value. When this side is null and the other is not, the result becomes false instead of an exception. The reverse case is already handled, because Key.Equals(null) returns false.

I could switch to the static object.Equals(a, b), which handles nulls in one call. But adding an explicit guard keeps the existing structure and the precedence of the ImageList expression unchanged. A test should compare an icon with a null Key against one with a Key, in both directions, and do the same for ImageList. It should assert that the result is false and that nothing throws.